Several vehicle behaviours go wrong in play, and the vehicle tests do not catch them. Shared buttons (Grab, Mode, Release) act on vehicles the player is not driving. A truck that has hooked a trailer swaps its load when it drives through another trailer's hitch. The target arrow for something behind the camera can point to the wrong side. The ferry's paired-force torque does not match a plain torque. The train's bogies turn about a world axis instead of the train's own. A TNT blast pushes a body once for each of its colliders and can spawn extra explosions. I want each of these fixed and covered by a test.

Most of these bugs come from two patterns. One is a button handler that listens to the shared GUI and does not check whether its vehicle is the one being driven. VehicleBackhoe.ButtonPressed shows this: on "Mode" it flips craneMode for every enabled backhoe, and its comment says so. The fix is to require isActivated. Grab and the crane's Release probably need the same guard, but I still need to look at their handlers. In the tests I press the buttons through s.Gui.ButtonPressedSet while a different vehicle is driven. Then I check three things: nothing is held, the crane truck's supports[0] stays inactive, and crane.currentLoad is still s.Load.

The other pattern is per-trigger or per-collider code with no guard against repeats. In VehicleTruck.OnTriggerEnterVehicle, the "Connect" branch overwrites currentLoad on every entry, even when loadJoint already holds a trailer. The sound check already looks at loadJoint, so I only need to set currentLoad when loadJoint is null. I considered clearing or restoring the load on the exit trigger instead. That is more fragile, because exit order depends on how the trailers are placed. To test it, I add a second trailer with Yards.AddTrailer, enter and exit its Connect trigger, and assert that the hooked trailer is still currentLoad.

The TNT explosion loops over colliders and calls AddExplosionForce and the damage handler once per collider. A rigidbody with two colliders gets pushed twice and damaged twice. I collect the Rigidbodies already reached in a List and skip them. Keying on the rigidbody, not on the collider's GameObject, is correct because attachedRigidbody is what receives the force. To test it, I add a BoxCollider to the second TNT so it has two colliders in reach. Then I replay one AddExplosionForce from rest and expect exactly the recorded velocity. I also count SparkExplosion spawns and expect exactly two, one per TNT. The barrel's explosion in the world tests probably shares this bug, and its test does the same single-push check.

The ferry's AddTorqueAtPosition builds a force pair from OrthoNormalize. That function crosses vector3 with vector2 instead of vector1, so the result is not perpendicular to vector1 and not unit length. Its arbitrary direction also only avoids torque that is parallel to x, not torque that is antiparallel. I fix the cross product, correct the doc comment, and check for the opposite direction too. The test compares the angular velocity from AddTorque with the angular velocity from AddTorqueAtPosition at worldCenterOfMass, within 1e-4. I use (1, 2, 0) so the torque is not along any single axis.

Two fixes are not visible in the code I have shown and still need a look. The train bogie probably rotates about a world right axis. The test turns the train 90 degrees about y, steps once, and expects bogie.right to lie within 0.01 degrees of the train's right, then restores the rotation. The mission arrow probably mirrors badly when its target is behind the camera. I place the trailer behind the camera, slightly to its right and high above it, and assert that the arrow's localPosition.x is positive.

Related fixes elsewhere get their own tests. AutoSizeCollider subtracted localPosition from world bounds, so a childless object under a moved parent got an offset box. I check that the box center comes out zero. The other suites cover a crew counter shared across crew sizes, a target point counted twice, and the back key together with a level failing while paused. In every test I keep the existing assertions and append the new checks where the vehicles are already in the needed state.